The launcher tests for player-screen streaming and for the player screen's map overlay stop short of two things players actually see. The first is that the stream's row in the display settings can stop the stream. The second is that media pushed to the players' screen gets the chosen frame color and is scaled up. These behaviours need regression cover so they don't quietly break.

The streaming test today checks that the stream starts at 1280×720, 25 fps, with DisplayManager.PlayerScreenNumber at -1, and then ends. I want it to open the display settings, find the ActiveDisplayUI row whose displayNoText reads "-1", and confirm its streamHolderGameobject is active. Then it should call DisableStream on that row and assert two things: PlayerScreenStreaming.instance.isStreaming is false and DisplayManager.PlayerScreenActivated is false. Calling the row's method, not stopping the stream directly, is deliberate, because the point is that the settings UI is wired to the stream. Using Single also catches the case where the stream row is duplicated.

The second test already turns on the player map overlay. I'll extend it to place a PlayerScreenImageWindow on that screen. The window comes from a prefab, so the test harness's resource registry needs a "Prefabs/UI/Windows/PlayerImageWindow" entry. That entry builds the frame Image, a RawImage child, and a hidden AVPro MediaPlayer child, and fills in t, frame, img and myImgVideo. The test feeds the window a 1000×800 DrasavoImage with a red frame and runs two frames, presumably so layout and sizing settle. It then asserts that frame.color is red and that t.sizeDelta is exactly 2020×1636. That size covers the scaling up to at least 1920 wide plus the frame border, so it pins the exact sizing math and not just a lower bound.